The test suites for team, shop and draft/item screens assert values that no longer match the shared test save data. That data now holds one more owned player and a different inventory limit. The tests should assert the behaviour that this data actually produces.

The team test checks auto-lineup. The comment says the strongest player at each position starts and player 7 starts at his own position, the third. It currently expects starters 1, 2, 7, 4, 5 and bench 3, 6, 0. With the extra player in the data, user_player_id 15 probably rates higher than player 1 at the first position. So the first starter should become 15, and the other starters stay as they are. I also expect player 1 not to reach the bench: bench1 is still 3, bench2 is 6, and the third bench slot stays 0. The bench is probably filled per position, not from leftovers. That is worth confirming before I pin it. The player-7 model check needs no change.

The same data change shows up in the other suites. The draft test's owned-player count goes from 17 to 18, and the item-box list waits for 8 entries instead of 7. The shop test's inventory limit, both on screen and in the saved data, becomes 40 instead of 110. I will update the expected values to match the data, not change the fixture back. The tests should keep checking that starters are chosen by strength at each position.